The account and verification result types the desktop client builds from server answers, VerifyResult and AccountView, are now declared as positional records with PascalCase parameters, matching the block types in the core library. The API client still builds them with the old camelCase named arguments, so the core project no longer compiles. The client should build again and produce exactly the same values as before. Every construction should say outright what it sets, including the hardware-mismatch flag, so that no field is left to a default a reader must look up.

The client builds VerifyResult in three places: after parsing a verify answer, on the fallback path for a non-JSON or non-200 answer, and in the Blank helper. It builds AccountView once, from the account read. All of these use named arguments in lower camel case (ok, state, expiresAt, graceEndsAt, networkFailed, hwidMismatch, and name, email, phone, avatarUrl and the rest). Named arguments bind to parameter names. Once the records take PascalCase positional parameters, every one of these names fails to bind and the file stops compiling. The new block records follow the same convention (BlockItem, BlockAddResult, RemoteBlock), so PascalCase is the direction the project has chosen.

I keep the named-argument style and only change each name's casing. I could switch to plain positional arguments, but several parameters are adjacent strings or bools: ExpiresAt next to GraceEndsAt, and HasPassword next to HasRemovalPassword. A positional call would let a swap compile quietly. With names, each value stays visibly tied to its field. The values themselves do not change.

The fallback construction and Blank currently leave hwidMismatch out, which relies on a default. I don't want these calls to depend on whether the record still gives HwidMismatch a default, and the parsed branch already sets it. So both calls now pass HwidMismatch: false explicitly, and all three VerifyResult constructions name all six fields. This also means a future reordering or a removed default does not change what these calls set. The comment above the parsed branch still describes the code correctly, because the expressions stay the same. In AccountView the Plan stays conditional on subscribed, and State still maps anything other than "active" to "expired".

Other callers probably also construct or deconstruct these records, and any that read lowercase properties or use the old argument names need a look. The same goes for tests. The core change here is a rename, so a test should confirm that a parsed verify answer, a non-200 answer and Blank each give the same field values as before. That includes HwidMismatch being false on the non-parsed paths. A second test should confirm that an account answer still fills AccountView field for field, with Plan left null when not subscribed.